The string lookup that every form uses for its names and captions fails outright when the embedded string table is missing from the assembly. That happens in builds that lack the resource, and then forms such as the input prompt dialog cannot even be constructed. Instead, each id should yield its own stable placeholder text, usable both as a control name and as Guid text, so the UI still comes up. The preferences window also needs to host the language options page for a given module. Several helper calls have names that are hard to read and should be clear.

Today `StringResources.LoadString` gets the manifest resource stream and carries straight on with a `StackTrace` and the rest of the reading logic. When the resource is absent, `GetManifestResourceStream` returns null, and the first read off that stream fails. Every caller breaks as a result, including `InitializeComponent` here, which calls `LoadString` for `Name` and `Text` on almost every control. One missing resource is enough to make the whole dialog unusable.

The narrowest fix is to check for a null stream right after the lookup and fall back to a generated value. I want a value that is distinct per id, because names must not collide. It should start with a letter so it is a valid identifier. Some callers may parse these strings as Guids, so it also needs to be valid Guid text. I can get all three with "f" followed by the id formatted as 31 hex digits, which gives 32 hex characters, the plain Guid form. A negative id, and most ids in this file are negative, formats as eight two's-complement hex digits padded with zeros to 31, so the length still holds. I also add the result to `cache`, so repeated lookups of the same id return the same string without going back to the resource. I still need to check that the cache is consulted before this point; otherwise `cache.Add` would throw on a second miss. Throwing or returning an empty string would be simpler, but both break construction or produce duplicate names.

There is a second `StringResources` class at global scope with its own copy of this loader. It needs the same null guard so the two behave alike. Code in the new preferences and main window files reaches for both `LoadString` and `GetString`, so each class also gets a small forwarding member to the other: `GetString` here calls the global one, and the global `LoadString` calls this one. The byte step after the read now uses `XorCipher.ApplyKeyStream` rather than `ByteCipher.Scramble`. That is a rename that has to match the helper's new name elsewhere; the bytes are untouched.

While I am in this file, the unclear base-form helpers `ah` and `rp` get readable names. The two-argument `ah` becomes `SetAction`, the boolean `ah` becomes `SetDialogStyle`, and `rp` becomes `GetActions`, matching what the new forms already call. `LanguageOptionsControl` gains a constructor taking a `Module`. It chains to the parameterless one so `InitializeComponent` still runs, then stores the module. `PreferencesForm` builds its pages that way.

A test should load an assembly state without the string resource and check several things. `LoadString` returns a 32-character string beginning with "f". `Guid.Parse` accepts it. Two calls with the same id return the same value, and two different ids, including negative ones, return different values. It should also construct the prompt dialog and the preferences form without an exception in that state.